Turrets, batteries, enemy tanks and infantry stop or keep firing incorrectly when targets leave their attack range. A battery or infantry unit stops shooting whenever anything leaves its trigger, even while the player or a transport is still inside. An enemy tank keeps firing after a transport it was tracking drives away, and it stops firing on the player's exit only in some cases. All three should behave the same way: keep firing while any tracked target remains, and stop as soon as none is left. That way, units do not go idle mid-fight or shoot at nothing.

The exit handler in AttackTrg has three branches that each decide when to clear the parent's isShoot flag, and they disagree. In the "Enemy" branch, the check on BulletFlower._transport runs before the slots are cleared. So when a transport is leaving, that transport's own slot is still set, and isShoot stays true afterward with nothing left to shoot. That check also ignores _play entirely. If no transport is tracked, any exit turns firing off, even while the player is still tracked. The "Battery" and "Hum" branches set isShoot to false first, on any exit at all, and only then clear the matching slot.

The root cause is ordering plus an incomplete condition. Whether to keep shooting should depend on the state after this exit has been handled, and it should consider both kinds of tracked target. I want to clear the slot for the departing object first: _transport for a "Transport" tag, _play for "PC". Then I set isShoot to false only when both _transport and _play are null. I'll apply the same rule in all three branches. Battery reaches its slots through battery.bullet_flower and its flag through battery.isShoot. Enemy and Hum use the parent's BulletFlower and _npc.

I could have kept the read-before-clear pattern and patched the Enemy condition. That still leaves the transport-leaving case wrong, because the slot is non-null at the time it is read. I could also count objects currently inside the trigger. But the existing design keeps only one slot per target kind, and the comment says any Transport leaving clears it even if another is still inside. Changing that model is a larger change than this fix needs, so I'm keeping the slot model as it is.

That slot model leaves an edge case. If two transports are in range and one leaves, _transport is cleared anyway. If _play is also null, firing then stops even though a transport remains. I'm not addressing that here; the slots decide, and the flag now simply follows them. Exits by objects with neither tag clear nothing. Under the new rule they only stop firing if no target is tracked, which matches the stated intent. The "PT" branch is untouched. Whatever sets isShoot back to true on enter probably needs a look, to confirm it stays consistent with the slots.

A test should pin down the following for a battery, an enemy tank and an infantry unit. With both the player and a transport inside, one of them leaving keeps isShoot true. The second one leaving turns it false. A transport leaving alone with nothing else tracked stops an enemy tank from firing.